The sampling-rate converter still uses the old enum member name and the generic "parameter out of range" error. This is out of step with the renamed SamplingRate, DeviceError, DeviceState and FootSwProtocol vocabulary across the library. Callers catching a failed conversion should get an error that says the capture configuration's sampling rate is wrong.

This helper maps between the ushort value 2000 and SamplingRate.Sampling2000 in both directions. Any other input throws DaqDeviceException with unableToConvertParameter and DeviceError.CmdParameterValueOutOfRange. The library is moving to descriptive names. The enum member becomes Hz_2000, and errors get specific codes such as WrongFootSwProtocol and WrongCaptureConfigurationSamplingRate. Once the old member name goes away, this file will no longer compile, so it has to follow.

I keep the switch shape and the single supported rate exactly as they are and only change names. For the error I use WrongCaptureConfigurationSamplingRate rather than a generic out-of-range code. It matches what the capture-configuration encoder now returns for an unsupported rate, so both paths report the same code. Other uses of Sampling2000 and CmdParameterValueOutOfRange elsewhere still need a look. A test should check that 2000 and Hz_2000 round-trip. It should also check that any other ushort, and an undefined enum value cast to SamplingRate, throws with the new error code.